The test class for the ad jobs is tied to a numbering scheme kept in a separate document. The header comment points readers to ../shared/JOBS.md, the region labels carry codes like J1 and J5, and every test method name starts with a J-number prefix. A reader needs the outside document just to follow the tests, and the names break whenever that list is renumbered or dropped. The tests should explain themselves: region labels and test names should say in plain words what each job does, with no outside codes.

The test class is organised around a job list that lives elsewhere. The opening comment says "One test a job of ../shared/JOBS.md". Each region is labelled with a code and a phrase, such as "J1 rotating top banner" or "J5 menu interstitial, J6 promo buttons, J7 menu fallback". Every test name carries the matching prefix: J1_BannerRotates, J3_StartShowsAudienceNetwork, J6_PromoButtonsFollowTheCache, and so on. The part after the prefix already says what the test checks, so the prefix adds only a pointer into the external list.

That pointer is the problem. Anyone reading a test run sees J4_BackKeyWithoutAdMobGoesToChartboost and has to open another file to learn what J4 means. If that list is renumbered, merged or deleted, the test names quietly become wrong. Since the descriptive half of each name already stands on its own, I'll drop the reference instead of keeping it in sync.

I could keep the codes in comments or in xUnit traits, but that still ties the file to a document it shouldn't depend on. The simplest fix is to remove the numbering everywhere. The header becomes "One test a job, then the branches the jobs rest on". The region labels become plain phrases: "Rotating top banner", "Rectangle ad", "Startup interstitial", "Back key", and "Menu interstitial, promo buttons and fallback". Each method loses its J-prefix and otherwise stays as it is, for example BannerRotates, Banners_HideDisposesTheCurrentBanner and MenuFallback.

One name needs more than stripping. J2_RectangleFollowsItsObject would become RectangleFollowsItsObject, which is already the name of the generic helper it calls twice, once for RectangleAd and once for RectangleAdGame. A public test and a generic method of the same name in one class would be confusing, and it describes a single rectangle when the test covers two types. I'll rename the test RectanglesFollowTheirObjects and leave the helper alone.

No test bodies, InlineData rows or assertions change, so behaviour stays identical. Only the names reported by the runner change, which matters if anything filters tests by the J-prefix, such as a CI filter or a script. That still needs a look across the project. I also need to check that no two test names now collide; the Theory methods keep distinct names, so overload clashes are unlikely, but I'll confirm the class compiles. It's also worth searching the rest of the file for other "J" references, in comments or in the branch tests below the job regions, so none are left dangling.

No new test is needed. The check is that the full suite still discovers the same number of tests and they all pass under their new names, with the two RectangleAd variants still running through the renamed fact.